Image sizes and cache lifetimes are hard-coded as bare numbers across the capture and user image controllers and the image cache types. This makes them hard to find and easy to get out of sync. They should be defined once, in a shared place, so they can be tuned consistently.

In this capture controller, the thumbnail fetch calls FetchImage with 480 and the profile thumbnail fetch with 320. The comment says each size is cached as its own file. The user controller repeats the pattern with 480 and 120. It also rebuilds the cached file name using a literal 480, which has to match whatever size FetchImage was given. The image cache classes hard-code expiry days as 7, 1, 1000 and 10. If one copy of a number changes and another does not, the code probably fetches at one size and reads a different file name.

I'm moving these values into Constants as CaptureThumbnailSize and CaptureProfileThumbnailSize here, and the user sizes and expiry days alongside them. I'm not adding parameters, since nothing needs them to vary at runtime. The values must stay exactly the same, or cached files are orphaned and cache lifetimes silently change. A test should assert the constants equal 480, 320, 120 and the old day counts. It should also check that the user image GetImage file name uses the same size as the fetch.